Several source files in the QualaZo controller and view layers, including this one in the QualaZo.Controller.Model namespace, carry long lists of using directives that nothing in the file needs. The clutter hides the file's real dependencies and ties it to unrelated namespaces. Only the directives actually used should remain, and behaviour should not change.

This file's header imports controllers, a PrivaTia WPF configuration namespace, storage entities, app messages, localization, property settings, an XMPP tools namespace, and a Log alias that points at QualaZo.QualaZo_II.Tools.Log. As far as I can tell, the code in the file uses only System, the Ctip2 model API and params namespaces, QualaZo.Model.ModelApi.Communication, QualaZo.Model.Communication, and QualaZo.QualaZo_II.Tools, so I'll keep those and drop the rest. The Log alias needs a careful look. QualaZo.QualaZo_II.Tools stays imported, so a bare Log should probably still resolve to the same type. I still need to confirm that no other imported namespace also defines a Log, which would make the name ambiguous.

The same cleanup runs across other controller and view files, so I'm doing them together rather than one at a time. No new tests are needed. What matters is that the solution still builds with no new ambiguity errors and that existing tests still pass.